On the login form, the saved server URLs (url1 to url5 in the registry) are handled in whatever order the registry hands back their value names. That order is not guaranteed. The slots should be read and filled in name order, so that the URL list and its saving behave the same every time.

In frmLogin, two places call keySerductSQL.GetValueNames and then loop over UrlValueNames by index. The first fills the list of known URLs, skipping empty values. The second checks whether a new URL is already stored, using an exact, case-sensitive match. Both assume the names come back as url1, url2 and so on in order, but the registry API makes no such promise. So the list order can probably change, and so can which slot is treated as the next or first one.

The smallest fix is to sort the array right after each GetValueNames call, with Array.Sort on the plain string names. With at most five single-digit suffixes, the default culture-sensitive string ordering is enough and no numeric parsing is needed. If the slots ever went past url9, url10 would sort before url2, so a comment should state the slot naming.

A test should write the values in shuffled order and check that both the displayed list and the saving logic follow the url1 to url5 order.